If the host code calls Navigate or sets Source on the WebView2 browser control before its engine has finished starting, for example right after constructing it, the address is dropped and no page appears; Navigate may even fail outright. Code that reacts to the engine finishing its start-up can also miss that moment. Callers should be able to give an address at any time, including during form construction, and have that page load once the engine is ready, with the toolbar and ItemChanged reporting it as for any other navigation.

Right now the Source setter only writes to _Source while oWebView2 is null, and nothing reads it back later, so an early Source is lost. Navigate stores the address in strCurLoadUrl and then goes straight to oWebView2.InvokeRequired, which has nothing to work on while the control does not exist yet. Also, the CoreWebView2InitializationCompleted handler is attached in a later method, after EnsureCoreWebView2Async has already been awaited in CreateWebView2, so the completion event can fire before anyone listens.

My plan is to attach the handler in CreateWebView2 right after the control is added to pnlMain and before the await, and drop the late subscription. Before awaiting, I take a snapshot of strCurLoadUrl and _Source. Once the await finishes, I call Navigate with the saved URL if it is not empty, and otherwise assign the saved Source. That way Navigate's normal path still updates cmbUrl and the history. In Navigate I add a guard for a null oWebView2 that does nothing beyond recording strCurLoadUrl. I don't want a separate pending-URL field, because strCurLoadUrl already holds what is needed. If both values were set early, Navigate takes priority. An early Navigate("") leaves the URL empty, so the saved Source is used if one exists.

The tests should build the host with Navigate called in the setup callback and check that page A loads, that ItemChanged reports its URL and title, and that cmbUrl shows the URL. A second host that sets only Source early should load that page. It is also worth checking that options set before the engine is ready end up in CoreWebView2.Settings, because that depends on the initialization handler actually running.